Several methods in the wine store's review and product controller do pointless work. They build throwaway objects that are overwritten at once, declare variables as null and assign them on the next line, and use temporaries that exist only to be returned. This clutter makes the review-fetching and comment-querying paths harder to read, and the empty collections are created only to be discarded. I want these methods tidied so each value is created once, where it is used. What users see must not change: the same reviews, the same paging and the same product lookups.

In the review-listing method a new CommentCollection is created and then replaced straight away by the result of _commentHandler.GetQueryResult, either the first page of ReviewsPageSize items or the full set when viewAllMode is on. The colleague-reviews method does the same with commentCollection and isViewAllMode, after it clears the cached query result. In the comment-query setup, CommentQuery is declared as null and assigned a new instance on the next line. GetGuid keeps a ProductHelper in a local only to call GetProductGuid once. The method that resolves the product from a comment's CommentedEntity stores the result of ProductEntityHandler.GetProductEntity in a local just to return it, and it casts reference.ID to int.

None of this is a functional bug. The empty collections are never read, so I can drop them safely. I will declare each variable at the point where it gets its real value and return call results directly. I am keeping the ternaries as they are and not turning them into if/else, because the paging condition reads clearly in one expression and I want the selection logic to stay exactly the same. That covers the negated viewAllMode check in one method and the positive isViewAllMode check in the other.

The one change that needs care is removing the (int) cast on reference.ID. That is fine only if ID is already an int, or if GetProductEntity has an overload that takes its actual type and behaves the same way. I probably expect the former. I still need to check the EntityReference.ID type and the GetProductEntity signatures, so the call does not quietly switch to a different overload. The compiler will flag a missing conversion, but it will not catch an overload change. The RemoveQueryResultCache call must still run before the query in the colleague path, and I am not moving it.

No other files should need edits. Tests should pin the current behaviour. Without view-all mode, both review methods return at most ReviewsPageSize items from page 1. With view-all mode they return everything. The colleague path still reflects newly posted reviews. The comment-to-product lookup still resolves the same ProductEntity for a given UniqueID and ID.